When an interstitial can't be shown, because its asset bundle or image fails to load or its id doesn't match anything, callers never hear back and the flow stalls. IAP bundle interstitials are also judged backwards against what the player owns. Failures should finish cleanly, and bundle interstitials should be judged correctly.

Today, looking up an image by interstitialId loops over the interstitials and breaks once it finds a match. If nothing matches, onImageLoaded is never called, so whoever waits on it hangs. I'll return right after the match and, after the loop, call onImageLoaded(null) if it's set. Callers then have to cope with a null image, and that still needs a look. Likewise, the branch where assetbundleObject is null and the branch where the image is null only log. Each should also call FireInterstitialCompleteCallback, so the completion path runs just as it does for a shown interstitial.

For "mlbhrd://iapbundle" URLs, result is set to the negation of IAPBundleManager.UserOwnsAllBundleItems(BundleId). That seems inverted for what the function's result means, so I'll assign the ownership value directly. Tests should cover: an unknown id yields a null callback, both failure paths fire completion exactly once, and a fully owned bundle flips the result compared with before.